The form that watches the clipboard has several problems. With auto-save switched off, it still fails at startup if the saved auto-save minutes value is 0 or too large. After the form clears the clipboard, it reacts to its own clearing and parses the clipboard again. Copies from spreadsheets, which offer both Csv and plain text, never fill the quantity column. After the form closes, other clipboard viewers can stop getting notifications. I want all four fixed so the form starts reliably, reads spreadsheet copies and leaves the clipboard chain intact.

At load, `timerOtoKaydet.Interval` is set from `GlobalSettings.OtoKaydetSureDk * 60 * 1000` before anyone checks `GlobalSettings.OtoKaydet`. The timer rejects any interval below 1. A setting of 0, or a value large enough to wrap the int product, therefore throws even when auto-save is off. I am moving the assignment inside the `OtoKaydet` branch, next to `Start()`. That way the value only matters when the timer is actually used. A test should load the form with auto-save off and a minutes value of 0 and expect no exception.

In the clipboard-change handler, `temizle()` runs every time, and it replaces the clipboard text with a single space before returning. That replacement is itself a clipboard change, so the handler probably fires again and parses the single space. I am skipping `temizle()` when the clipboard already contains text equal to " ". Forwarding the message to the next viewer still happens in both cases. Inside the parsing routine, the text branch is written as an `else if` after the Csv branch. A copy that offers both formats, which is the usual spreadsheet case, therefore never gets the Miktar column, and `SonClipboard` ends up with zero columns. I am making the text check independent, so the Csv stream is still read and the text branch then runs as well. After that, only a copy without text leaves the table with no columns, and the comment should say so.

The form registers with `SetClipboardViewer` and keeps the next handle in `SonrakiClipboardOgesi`, but `FormIrsaliyeSon_FormClosed` is empty. The form never removes itself from the chain, so viewers that registered before it can lose notifications after it closes. I am calling `ChangeClipboardChain(this.Handle, SonrakiClipboardOgesi)` there. I still need to check that the declaration and the stored next handle are the ones the register call uses, and whether a chain-changed message is already handled elsewhere.

Tests should pin down four things. A copy offering both Csv and text yields a table with the Miktar column. A clipboard holding only a single space is not parsed again. Closing the form keeps other viewers notified. Auto-save off with an out-of-range minutes value loads without error.